The PowerPoint unit AU2x8306 no longer builds against the current base plugin library. Its readiness checks still use the old ReadyState enumeration member names, and its base-class declaration uses a qualified form that the other units no longer use. Every phase (PreInit, Init, InitComplete, PreTest, Test, TestComplete) should compile again against the library's success/failure states. Each phase must keep its current behaviour: stop at the first failing step, still count a wrong-size answer as a scored result, and in TestComplete still close the folder files only for the failure state.

Every phase of AU2x8306 follows the same pattern. It calls a shared helper under My.Component, such as PreInit.isApplicationInstalled, Init.CommonTasks or PreTest.GetPresentation. It compares result.ReadyState with ReadyState.EnuReadyState.Ready. On any other value it writes a FinTrace and returns the result, so the later steps never run. Test builds its success returns with EnuReadyState.Ready, and that includes the two wrong-size branches, which set Score to 0. TestComplete has a nested check on EnuReadyState.NotReady, and only that value closes the files in the JALRALOR folders before the application settings are restored.

The other units that are being brought up to date with the same base library show the problem clearly. AU2x8107 compares against EnuReadyState.Ok. AU2x899005 moves from Success to Ok. AU2x8603 already uses Ok for success and moves its failure check from message to Ko. So the enumeration probably now offers Ok and Ko, and Ready and NotReady probably no longer exist, which is why this file fails to compile. The same group also drops the qualified base class. AU2x899005 now inherits plain AssignedUnitModel, and this file's Component.AssignedUnitModel should match. This file also imports TelbeFen.Mediaplus.Components.Office.V2016.Powerpoint.Component, and that import probably makes the qualified name resolve to the wrong place or not at all. I still need to confirm which AssignedUnitModel the unqualified name binds to after the change.

The code might suggest other approaches. One is to add Ready and NotReady back to the library as aliases. Another is to wrap the comparison in a local helper. Both would leave this unit out of step with its siblings and keep two names for the same state. Renaming each use is mechanical and matches what the neighbouring units do. Ready maps to Ok, including the three New ReadyState(...) returns in Test. NotReady maps to Ko. I am deliberately leaving Me.Paths(Me.Resources) as it is. AU2x8603 replaces Paths.Item with Paths.WorkingFolder, and AU2x8107 moves from WorkingFolderPath to WorkingFolder, so that indexer may also need a look. However, this file's calls are not part of this rename, and I will check them separately.

The mapping needs care in one place. The outer TestComplete test becomes "not Ok", and the inner test becomes "equals Ko". That preserves the rule that only the plain failure state closes the folder files, while any other failing state goes straight to restoring application settings. If Ok and Ko turn out not to be the only non-success values, the current branching still behaves as it does today. The wrong-size answers in Test must keep returning the success state with Score set to 0. Returning Ko there would wrongly turn a scored outcome into a readiness failure. Some comments still mention Ready and NotReady, so I will check whether they should follow the new names.

I also need to make sure nothing else in the file refers to the old names. The parts I am not touching include the parameter saving between the PreInit checks and the copy logic in Init. The exception wrapper with its per-phase error numbers depends on neither rename, so it should stay as it is.

A test should cover four things. First, each phase returns the helper's result unchanged at the first non-Ok step, and later steps do not run. Second, Test returns Ok with Score 0 for both wrong-size branches, and returns Ok on a correct answer. Third, in TestComplete a Ko from CommonTasks leads to CloseAllFilesInJalralorFolders, and its failure is returned. Fourth, a different non-Ok state skips the file closing. A build of the project against the current base library is the first check.